The generated control builders take their object activator straight from System.Web.HttpRuntime.WebObjectActivator. We want them to use an activator the project itself owns and can set from anywhere, so the project decides which activator supplies controls. The choice should be the same across every generated page and user control.

Right now __BuildControlTextBoxColor checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If it is set, the builder casts the result of GetService(typeof(TextBox)) to TextBox. If it is not set, the builder constructs a new TextBox. Every sibling builder in the other generated files follows the same pattern, whether it builds a Label, a ListBox or a user control. I am keeping that shape and only changing where the activator comes from. Each reference becomes global::WebObjectActivatorStandIn.WebObjectActivator. The global:: qualifier keeps the name from resolving to anything inside namespace ASP. A using alias would be shorter, but it would leave the files inconsistent in style, and the files that assign the activator to a local isProvider would still need the same edit.

Other work follows from this. Every builder in every generated file has to switch; none should keep reading HttpRuntime. The holder type probably also needs to exist at global scope, exposing a static WebObjectActivator property that is IServiceProvider-compatible. That still needs a look. A test should cover two cases. With the property null, the builder returns a fresh TextBox. With an activator set, the builder returns that activator's instance, and GetService is called with typeof(TextBox).